The hero's skill lookup in LocalData has to hand out the skill data type that sits under Skill. Callers should also be able to ask for the skill list without giving a level and get the level 0 list, the level the cache starts at.

GetSkills(int level) keeps one level's list at a time in skillsCached. When the level changes, it resets the list, and it builds the list when it is null: one entry per item in skills, each filled by ParseData(skills[i], level). The cache field, the return type and the entries all use a bare SkillData. The data class callers work with is probably the one nested in Skill, so the bare name probably resolves to the wrong type or is ambiguous. I qualify the name as Skill.SkillData in all five places. A using alias would also work, but it hides which type is meant, and it could clash with another SkillData in the same scope.

I give level a default of 0. levelCached starts at 0, so a call with no argument on first use skips the reset, finds the list null and builds it for level 0. That matches the existing comment. Adding an overload would only duplicate the method.

Callers that store the result as List<SkillData> probably need updating and still need a look. A test should check three things:
- GetSkills() returns the same list as GetSkills(0).
- Switching to another level rebuilds the list for that level.
- The entries are Skill.SkillData, parsed for the level asked.